Some controls refer to AuthorizationModes members by old names: Enable, Visible, Enabled, None and Off. The enum now names its modes Disabled and Invisible. Authorization switching and the blink guard need to use the current names so the controls compile again and hide or disable themselves correctly when a user lacks rights.

In this control, the authorization-changed handler switches on Authorization.Mode. It routes one case to OnAuthorizationChangedEnabled, combining Enabled with IsAuthorized, and another to OnAuthorizationChangedVisible, combining Visible with IsAuthorized. The cases are labelled AuthorizationModes.Enable and AuthorizationModes.Visible. The blink handler also compares against AuthorizationModes.Visible, so that blinking never toggles Visible on a control whose visibility authorization already owns. The modes now describe what happens when the user lacks rights: Disabled and Invisible. So the enable case becomes Disabled and the visibility case becomes Invisible, and the meaning of each branch stays the same.

I keep the logic untouched and only rename the members. Every place that tests for the visibility mode has to move together. If the blink guard kept an old name while the switch used the new one, blinking could show a control the user may not see. The sibling control and the designer files that set None or Off already have the same update and probably need a second look. A test should check that in Invisible mode blinking leaves Visible alone, and that Disabled mode drives Enabled from Enabled && IsAuthorized.